The console test class keeps its own private polling helper for waiting on asynchronous view-model state, with a hard-coded 20-second limit. This copies waiting logic that already exists in the service tests, so the two can drift apart in timing behaviour and in how failures are reported. The console tests should rely on the one shared polling routine. The text-log watch, missing-log error and CSV column tests must still wait up to 20 seconds and must still fail with a clear message about what never showed up.

Right now the console tests define a private static `Until(Func<bool>, string)`. It loops until the condition holds, and on each pass it checks `DateTime.Now` against a deadline 20 seconds out, failing with the given message and otherwise sleeping 100 ms. Three places use it. One waits for `doc.ItemVMs.Count == 3` after a real-time text log starts. One waits for `missing.Error` to become non-null for a log file that does not exist. One waits for the CSV `OnComplete` flag. `SyslogSnmpTests` in `ServerManager.Tests.Service` already has a static `Poll` helper that the service tests use for the same kind of waiting. Having both is duplication.

My plan is to delete `Until` and call `SyslogSnmpTests.Poll` directly, adding a using for the service test namespace. I won't move a new shared helper into its own file, because that would touch more than this one file. Judging by how I'll call it, `Poll` takes an async getter, a predicate over the value it returns, a description of what is being waited for, and a timeout in seconds. I still need to confirm this against its definition. My synchronous state gets wrapped with `Task.FromResult`: the doc itself, `missing.Error`, or the `completed` flag. The getter is called again on every pass, so closures that read `completed` or `missing.Error` will see fresh values. The messages change from "X did not happen" to describing what was awaited, for example "the three lines", because I expect `Poll` to build the failure text around them. I also need to check whether its interval and failure wording still make these messages read sensibly.

There is one subtle point. In the text-log case the old message also concatenated `doc.Error` at the call site, so it too showed the error from before any waiting. With `Poll`, that string is built once at the call site, before any waiting, so it holds whatever `doc.Error` is at the start, probably null. So the diagnostic is no less useful than before. I'll accept it, but I should keep it in mind.

To verify, I'll run the three tests and confirm they still pass within 20 seconds. If I temporarily break a condition, they should fail with the description I passed in. The assertions that run after the waits stay exactly as they are.